The microphone soft clipper misbehaves at its edge. Samples just inside ±1 come out near ±0.667, but samples just beyond jump to full ±1. This produces an audible discontinuity on loud input. Overdriven samples should saturate smoothly at the same level the curve reaches at its boundary.

SoftClip applies x − x·|x|·0.333 inside [-1, 1], which yields about 0.667 at x = 1. Outside that range it returns a hard ±1. So the transfer function is discontinuous: an input of 1.0 gives 0.667, while 1.0001 gives 1.0. That is a jump of roughly a third of full scale. Louder peaks come out disproportionately louder, which is exactly the harshness a soft clipper is meant to avoid. I could rescale the curve so it lands on 1 at the boundary, but that would change the gain of every in-range sample. The smaller fix is to clamp x to ±1 first and then always run it through the curve. Output then saturates at ±0.667, is continuous and monotonic, and is odd-symmetric.

A test should check that SoftClip(1), SoftClip(1.0001) and a large input like 5 all come out about equal. It should do the same for the negative side, and check that in-range values are unchanged. I also update the doc comment to say the output saturates at ±0.667. Any caller that expects peaks to reach ±1 probably needs a look.